The model always supplies a length unit, falling back to metre when none is set, but its area and volume units are simply null unless something assigned them. Any code that reads the area or volume unit on a fresh model gets nothing, so quantities can end up without units or the caller has to special-case it. The area and volume units should behave like the length unit: default to square metre and cubic metre when not set, while still allowing an explicit unit to be assigned.

Right now the length unit accessor, aho, lazily builds an IfcSIUnit for METRE with no prefix when mLength is null, and aem and LengthUnit both go through it. The area and volume pairs are different. aen and AreaUnit both just return the field ahp, and aeo and VolumeUnit both just return ahq, so on a model where nothing has assigned them they are null. The comment above even says area and volume exist only "when the model has them", which is the asymmetry I want to remove.

I'll mirror the length pattern. aen returns ahp, or first sets ahp to a new IfcSIUnit for AREAUNIT, SQUARE_METRE, no prefix, with an empty list. aeo does the same for VOLUMEUNIT and CUBIC_METRE into ahq. The setters keep writing straight to the fields, so an explicit unit still wins. AreaUnit and VolumeUnit must read through aen and aeo rather than the raw fields, otherwise the two names would disagree depending on which was touched first. I'll also update the comment. One thing to keep in mind: ahp and ahq stay internal fields, so any code reading them directly still sees null until a getter runs. I should search for direct uses and probably route them through the properties.

A side effect is that merely reading the unit now creates an entity in the model, just as it already does for length. That is probably acceptable, but code that checks the fields for null to decide whether to write a unit assignment probably needs a look. Tests should pin down that a new model returns square and cubic metre, that repeated reads return the same instance, and that an assigned unit replaces the default under both names.